The enemy fires its first bullet after one second, but the tests never check that it keeps firing after that. The test should show that the enemy fires again every second, so that regular fire is a checked, guaranteed behaviour and not something that could quietly stop.

The current test starts the game and plays 48 frames with no enemy bullet, then 2 more frames, after which exactly one EnemyBullet exists. It then waits with Until until no bullets remain and checks that Player.currentHealth is 4. That shows one hit costs one health. It says nothing about whether the enemy fires again, and because Until waits an open-ended time, the test has no fixed point from which to count the next interval.

I'm replacing the wait with a fixed Program.Play("49"). After those frames, no bullet should remain and health should be 4. Two more frames should then bring a single new bullet, which pins down a repeating one-second cadence. Since the frame counts are exact, the game code probably needs a look to confirm the bullet really is gone within 49 frames and that the fire timer resets. The test name changes to say the enemy fires each second.